The stock ledger test for the movement report covers a count, a transfer and a sale, but not a purchase. So nothing checks that stock received through a saved purchase shows up as its own movement with the right running balance and closing figure. It also goes unchecked that such a movement leaves the reconcile clean. Purchases are the main way stock comes in, so a gap here could let the report, the on-hand balance and the reconcile drift apart unnoticed. I want the scenario to include a real purchase applied the way the purchase save applies it, with the report and reconcile expectations updated to match.

The test `MovementReportRunsTheBalanceAndReconcileFindsADirectEdit` builds two stores and an item, counts 10 into the first store, transfers 3 to the second, then records a sale of 2. It records the sale by inserting into `Tbl_MasterInvoice` and applying the stock with a direct update on `Tbl_MultiStore`. The report then expects the kinds COUNT_ADJUST, TRANSFER_OUT and SALE, balances of 10, 7 and 5, a closing of 5, and no mismatched transfer pairs. With a SALE kind filter and one row per page, it expects a BalAfter of 5. No purchase appears anywhere, so the inbound side of the ledger is not covered.

I want to add a purchase of 5 right after the count, before the transfer. It should go through the same stored procedure the purchase save calls, `SP_Purchase_StockApply`, and not a hand-written update. A direct update on `Tbl_MultiStore` would only prove that the balance moved. Calling the procedure proves that the real save path writes a PURCHASE movement the report can see. Straight after the call I assert that the book quantity is 15, so a failure in the procedure shows up there and not as a confusing mismatch in the report further down.

`Tbl_MasterPurchase` takes an explicit `InvoiceID`, so I can't use `SCOPE_IDENTITY()` the way the sales insert does. Instead I compute `MAX(InvoiceID) + 1` in the same batch and wrap it in `ISNULL` so an empty table starts at 1. The master row carries the store, user, branch and a purchase type. The detail row in `Tbl_DetailsPurchase` references it through `SInvoiceID`, with quantity 5 and cost 2.5. The purchase is dated with `GETDATE()`, so it falls inside the report window of yesterday to today. It is inserted before the transfer, so the ordering should hold as long as the report sorts movements by time or insertion order. That needs a look if two movements ever share a timestamp.

With the purchase in place, the kinds become COUNT_ADJUST, PURCHASE, TRANSFER_OUT and SALE, and the balances become 10, 15, 12 and 10. The closing becomes 10, and the filtered SALE page's BalAfter becomes 10. The filtered case matters because it shows the running balance still counts the purchase even when that row is filtered out. `MismatchedPairs` should stay at 0 because the purchase is not a paired movement. `EquationHolds` should stay true, and the reconcile should return no rows. That last check confirms the ledger row written by the procedure agrees with the balance change it made.

Elsewhere, the procedure probably needs to write a ledger entry of kind PURCHASE if it doesn't already. The report and reconcile should also be checked to make sure they recognise that kind and count it as inbound in the opening and closing equation. The later part of the test, the direct edit that the reconcile and integrity check should catch, stays as it is. It now runs against a book that includes the purchase, so whatever it expects still needs checking against a starting balance of 10 in the first store.